In the byte-copying loop, the flag called skipLinefeed reads as if a linefeed byte is being skipped. It really records that the first CR/LF pair has been passed. Please give it a name that says this, with no change in behaviour.

The loop walks src from 1 while src < numBytes - 1, filling dstBytes. The flag starts false. While it is false, the loop only watches for bytes[src - 1] == 13 followed by bytes[src] == 10, and then sets the flag. From then on, the other branch runs and checks bytes[src] == 13 with bytes[src + 1] == 10. So the flag means "we are past the first line", not "skip the next linefeed". The current name sends a reader looking for a dropped LF byte that never is dropped. The same kind of misleading local names are being fixed elsewhere in the library: sb becomes access, and parentGroupList becomes childGroupList.

I could restructure the loop, for example by first finding the first CR/LF and then starting a second loop after it. That would touch the bounds on src and the dst/dstEnd handling, and it could shift behaviour at the edges. A pure rename of a local keeps every comparison and index as it is, so only the three uses inside this method need to change. A test should pin down that the output stays byte-for-byte the same for input with no CR/LF, with one at the very start, and with several lines.